If an emerging wall gets toggled off while it is still rising, it ignores the request and finishes emerging anyway. A second toggle-on during emergence restarts the sequence and spawns duplicate sections. Turning the wall off mid-emergence should remove the partial wall, and a repeat turn-on while it is rising should do nothing. Puzzles that toggle walls quickly currently misbehave.

Right now `_active` is only set to true in the completion path, after the top segment finishes and `_latestCol` is enabled. For the whole emergence, `TurnOn` sees `_active` false and runs again. It resets `_midSectionsSpawned` and calls `AddBotSection` a second time. `TurnOff` sees `_active` false and returns early, so the partial wall keeps growing. The existing comment in `TurnOn` already admits this gap. I could set `_active` at the start of `TurnOn`, but the completion path and probably other code read `_active` to mean fully up. So I'll add a separate `_emerging` flag instead. It is set just before `AddBotSection`, cleared when emergence completes, and cleared in `TurnOff`.

`TurnOn` returns early if either flag is set. `TurnOff` proceeds if either is set, and then tears down whatever instances exist through the existing `_botInstance` cleanup. When a turn-off interrupts emergence, the completion code never runs, so `EmergeSilent` would otherwise leak into the next emergence. That is why `TurnOff` also resets it. I still need to check whether any in-flight spawning continues after `TurnOff` and re-adds sections.

A test should cover three cases. Turning off mid-emergence leaves no sections and the wall inactive. Double turn-on spawns only one bottom section. Silent mode does not carry over after an interrupted emergence.